In the eccentricity profile part, the method that validates basis info from the configuration container holds the profile part name path and version path in locals called `text` and `text2`. These names say nothing about what they hold, so the name and version checks are hard to read and review. Please give these locals descriptive names, and keep the validation behaviour exactly as it is.

Today `ReadBasisInfoFromContainer` fetches the `BasisInfo` block and asks `AbstractSingleChannelPartFactory` for two paths for `ChannelNo`: the profile part name path and the version path. They land in `text` and `text2`. The method then checks that the name path exists and that its value equals `ProfilePartName` or "EccentricitySingleChannelPart". If the value differs it throws `ProfileConstandException("ProfileName")`, and if the path is missing it throws `ProfileLoadException`. It does the same for the version against `PROFILE_PART_VERSION`. A reader has to trace each use back to the assignment to know which path `text2` is, and it is easy to swap them by mistake.

I'll rename the locals to `profilePartNamePath` and `profilePartVersionPath`, matching the factory methods that produce them, and update every reference inside the method. I considered extracting a helper that would read the name value once instead of twice. I'm leaving that out to keep this a pure rename with no effect on how the block is queried. The scope is local, so nothing else needs to change. No behaviour changes, so existing tests on name and version mismatch and missing paths should still pass untouched. If there is no coverage, a test should confirm that each exception still fires for a wrong name, a wrong version and a missing name path.